The attribute store that writes an object's fields as "prefix.field" entries skips the font settings, because their class lives in BelveNex.PrintPreview rather than in this assembly. Those settings should be walked and saved like any other own class so that user font choices persist.

WriteMembers names a dictionary's values and walks any other object field by field. Fields of simple types (primitives, enums, String, Decimal, Color) become "prefix.field" entries, and fields whose type IsOwnClass accepts are walked further. Today IsOwnClass only accepts a class from the same assembly as XmlAttributeStore. A field holding a BelveNex.PrintPreview.clsFonts instance is therefore neither simple nor own, and its contents never reach the store. The cause is simply that the assembly check is too narrow.

I could special-case clsFonts in WriteMembers. Widening IsOwnClass to also accept classes from the assembly of clsFonts is more general, and it also covers any other class that assembly holds. I'll update the comments on WriteMembers and IsOwnClass to match. I should check whether the read-back path uses IsOwnClass too, so that loading restores what saving writes. A test should pin down two things: a settings object with a clsFonts field writes its nested entries, and classes from unrelated assemblies are still skipped.